In the percentile helper, a local variable named `iCount` carries a Hungarian-style type prefix that the rest of the codebase probably no longer uses. Rename it to a plain descriptive name so the code matches current naming conventions and reads consistently. Behaviour must stay exactly the same.

The nearest-rank percentile routine stores `sorted.Length` in a local called `iCount`. It uses that value to compute `rank` as the ceiling of `percent` times the count. If the rank is at most 1 it returns `sorted[0]`. If the rank equals the count it returns the last element. Otherwise it returns `sorted[(int)rank-1]`. The only problem is the `i` prefix, which encodes the type in the name. I am renaming the local to `count`. Every use is inside this method, so this is purely a local rename, and the comparisons, the bounds and the explanatory comment about 10 values and 0.25 stay exactly as they are.

I will not touch the logic here, including the redundant `rank==count` branch (it returns the same element as `sorted[(int)rank-1]`), because that would be outside this task. Existing percentile tests should keep passing. If any exist, they should still show that a percent of 0.25 over 10 values returns the third element and that percent 0 returns the smallest value.